The password reset page has two problems. If no user matches the entered email, or the Firebase call fails, the page crashes and the spinner keeps running. A successful reset also overwrites the account's original creation date with today's date. The page should tell the user what went wrong, stop the spinner, and keep the stored creation date.

Right now the handler turns on act1, loads every record under "Users", filters by mailid == em, and takes FirstOrDefault. It then dereferences res straight away to build the replacement Users object. When no email matches, res is null and the handler throws. Any network or Firebase exception also escapes, and the activity indicator is never hidden. On top of that, dateOfCreation is set to DateTime.Today.Date, so every password reset silently changes when the account appears to have been created.

I'll wrap the fetch and the put in a try block. Inside it, a null res stops act1, shows "No student exists with this email" and returns before anything is written. The catch does the same cleanup with a generic "Error Occured" alert and returns, so the "Data Updated.." alert only shows on success. The fix for dateOfCreation is to copy res.Object.dateOfCreation, the same way every other field is already copied.

The profile update and biodata pages rebuild Users the same way and need the same date fix and error handling. Tests should cover an unknown email (no write, spinner hidden), a thrown Firebase error, and that the stored creation date survives a reset.